Inventory adjustment screens and services number document kinds 0, 1 and 2, but PL_AdjustmentDocType uses 1 for adjustment, 2 for internal requisition and 3 for issue of a requisition. Lookups, numbering and grids should use those stored codes so each kind finds its own documents.

The service now treats Adjustment as 0, InternalRequisition as 1 and IssueRequisition as 2. It uses these values to choose a kind's tables through Tables(type), and callers use them for grid data, details and next document numbers. PL_AdjustmentDocType actually runs from 1 to 3, so every kind is shifted down by one. An adjustment request therefore probably matches nothing, and a requisition is read as an adjustment. I will renumber the constants and the class summary instead of adding a translation layer between the two schemes. A translation layer would keep two numbering systems alive, and the stored codes should be the only ones.

The view model's adjustmentType default and its documentation have to move from 0 to 1 as well. Otherwise the screen opens with a kind that no longer exists. Any other caller that passes a literal 0, 1 or 2 probably needs checking too. The repository test should pin down that kind 1 returns the adjustment grid rows and the next number, and that the issue's details load under kind 3 with the posted journal.